A clock tile can show an infinite or meaningless output frequency when no divider has been chosen yet; it should instead keep the value it already had. Also, switching a clock to CDR or CDR 5/8 mode currently writes the CDR divider into the ordinary line-rate divider as well, disturbing that setting. CDR modes should set only the CDR source and CDR divider.

The refresh of the tile's frequency calls getClockOutFrequency_ with configUser.LineRate and relies on catching DivideByZeroException to leave the tile alone when no divider is set. The result is a double, though, and if the formula divides in floating point, a zero divider probably yields Infinity or NaN rather than throwing, so the catch never fires and the bad value goes into parentClkCtrl.OutputClockFrequency. I'll drop the try/catch, compute the frequency, and assign it only when it is neither NaN nor infinite. That covers both a zero divided by zero and a nonzero rate over zero. If some formula still divides integers and throws, that would now surface; I should check the delegates passed in to confirm they work in doubles. A test should feed a zero divider and assert the tile's previous frequency is unchanged, and feed a valid divider and assert the expected value.

In the mode-setting task, setDivider(divider) runs unconditionally after the branches, so in CDR and CDR_5_8 modes the same divider meant for SetCDRDivider also lands on the line-rate divider. I'll move setDivider into the non-CDR branch, keeping setMonitorChannel for the Monitor, Monitor5_8 and MonClock modes, then call setClockMode as before. Non-CDR modes without a divider of their own rely on the caller passing 1, which is worth confirming. A test should check that selecting a CDR mode leaves the line-rate divider untouched.